When the intelligent board arrangement tidies the upper rows, it treats every row as if its tools stand upright. It orders members left to right, levels them on the median bottom edge of their bodies, and packs them horizontally. Rows of lying tools, which are wider than tall, come out wrong: they get levelled on the wrong edge and pushed along the wrong direction. Upper rows of lying tools should be levelled on their right edge and packed top to bottom, so that they end up as tidy as upright rows.

Right now AlignUpperRows takes each row that sits well above the lowest band, meaning its highest Original.Bottom is more than 30 units above `lowest`. It sorts the row's members by Original.Left and picks the median of their body Bottom values as the baseline. Each member is shifted to x = 0 and onto that baseline. ContourRowSpacing.TryOffsets then spaces the silhouettes with its direction flag hard-coded to true. Afterwards the members are moved horizontally by a shared median start plus their offsets. Every step assumes an upright tool whose row runs along x. For lying tools the row really runs along y, and the shared edge is the right side of the body, so the current code levels and packs along the wrong axis.

I'll decide the orientation once per row from its first member: it counts as vertical when Original.Height >= Original.Width. Rows are probably built from similarly oriented blocks, so sampling row[0] should be enough. Checking each member would raise the question of what to do with mixed rows, and nothing here handles that. A square block counts as vertical, which keeps today's behaviour for that case. Anything upright behaves exactly as before.

In the horizontal case, members are ordered by Original.Top, and the baseline is the median of Bounds(Bodies).Right. The shift becomes (baseline − body Right, −frame.Top), which puts each member at the start of the y axis and aligns its right edge. The existing `vertical` argument to TryOffsets already picks the spacing axis, so I pass my flag instead of true. I'd rather not write a second spacing routine. The starts come from frame Top minus offset, and the final displacement goes into the y component. The median-start idea stays the same: it keeps the packed row roughly where it was along its own axis. The comment above the method and the one on the shift need updating so they mention the right edge and the row axis in general. The comment on the median start still says "horizontal", which I might leave or broaden.

Everything else is shared by both cases and stays untouched: locating the shapes, the feasibility check against the board, material and obstacles, the time budget checked against `clock`, and counting unaligned rows. The median index (Length − 1) / 2 stays as it is, so even-sized rows take the lower-middle value along the sorted axis in either direction. Since TryOffsets presumably already supports the non-vertical mode, nothing else needs to change. I should still confirm that its false mode measures gaps along y the way I expect.

Tests should cover a row of lying tools placed above the lowest band. After alignment, all members should share a common body Right at the median value, keep their top-to-bottom order, and sit at non-overlapping, contour-packed y positions. Their x positions should not drift beyond the baseline shift. A matching upright row should give exactly the same result as before. A square block should be treated as upright, and a plan that turns out infeasible should still count toward the returned number of unaligned rows.